In the NAL start/stop worker, the polling loop uses the flags `cond` and `con2`, which say nothing about what they track. Rename them so a reader can tell at a glance when the loop exits. Behaviour must not change.

The loop in the NAL worker spins until `isNalStarted` matches `workerData.Starting`, or until `error` or `ERRORStartingSubSystem` is set. Two locals drive it. `con2` holds that combined exit test. `cond` is set from `con2` and controls the `do...while`. Neither name says what it means, so a reader has to trace the branches to see that `cond` means "stop looping." I'll rename `con2` to `stateReachedOrFailed`, because it is true when the requested state is reached or a failure flag is set. I'll rename `cond` to `done`, so `while (!done)` reads naturally.

This is a pure rename. The `Thread.Sleep(0)` call, the branch structure and the lack of a timeout all stay as they are. The comment already warns about the missing timeout, and fixing that is separate work. Both names are local to this block, so nothing else should need to change. A test would only need to confirm that the worker still exits once the requested state is reached or an error flag is set.